The UI panel code is full of casts that do nothing, such as casting the result of cloning a GameObject back to GameObject, or casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. I'd like them cleaned up across the panels, starting with the ride skill view, with no change in behaviour.

In the ride skill view, the skill-show and button clone loops call GameObject.Instantiate on a template's .gameObject and then cast the result to GameObject. The argument is already a GameObject, so the compiler resolves to the generic Instantiate overload, which returns that same type. The cast adds nothing. Further down, the gold-cost lookup indexes mNextDMS.bindGold with (int)qmsr.times. The same qmsr.times is compared against bindGold.Count just before without any cast, and a List indexer only accepts int or something that converts to it implicitly. So times is probably already an int, and that cast is redundant too. The other panels have the same pattern: `as GameObject` after Instantiate, float casts on int arithmetic that is assigned to float fields, and int or long casts on values that already have a compatible type.

I'm removing only the casts and leaving the surrounding logic alone. That means the clone loops still offset the x position by i * 120 and i * 115 from the template. The lookup still takes the last bindGold entry unless Count exceeds times. Before compiling, I need to confirm that the type of times really allows the bare index. If it turns out to be a uint or a long, the cast has to stay. A check should confirm that the clones and the displayed cost come out the same as before.